The local database helper's non-query methods return the count from ExecuteNonQuery, but the variables holding it are named as if they counted columns. That misleads anyone reading or maintaining the code. The names should say that they count affected rows.

Two methods in this OleDb helper have this problem. One runs a single command inside a transaction and returns the result of ExecuteNonQuery. The other loops over cmdArr, sums each ExecuteNonQuery result, commits, and returns the total. ExecuteNonQuery reports the number of rows affected, yet the locals are called colsAffected and colsAffect. That is simply wrong, and the two spellings are not even the same as each other.

I'll rename both to rowsAffected so the two methods match and the name matches the value. The locals are never seen by callers, so behaviour stays exactly the same: the same commit, the same return value, and the same catch path. No public signature changes, so no other file needs to change. A test isn't really needed, but an existing one could check that a batch returns the summed row count.